The field-selection page's SelectCurrentField method takes a bool isInit parameter, defaulting to false, and callers pass true or false. The method body never seems to branch on it, so the flag suggests behaviour that doesn't exist. It should be dropped so the call sites and signature reflect what the method actually does, with no change in behaviour.

SelectCurrentField centres fieldGuideLayoutRect on allFieldSelectionObj[selectedIndex] by setting the layout's local x to the negative of that item's x. It then resets the item's local z to 0. It is called once with true during setup, after selectedIndex is restored from fieldGuideManager.currPage. It is also called with false from the update path when neither a snap nor a field change is in progress and selectedCurrentField is still unset. As far as I can tell the body never reads isInit, so the two calls behave the same. The parameter is dead and misleading, because a reader would assume init does something different.

I'll remove the parameter and make both calls plain. Before I do, I need to check the rest of the method body to confirm isInit truly isn't used further down. The method is private, so no outside callers need updating, and nothing compiled should change. A test would only need to confirm that after initialisation the layout is still centred on the restored page index, as before.